Creating a new project through File > New project ignores edits that have not been saved yet. It should ask to save or drop them first, the same way switching projects already does. If the user answers Cancel, no project should be created at all.

Right now the new-project path checks for a name clash and then calls ModuleManager_CreateModule directly, without consulting the SaveService. Only LoadProject flushes pending save tasks, and it does that after the module has already been created. So if the user cancels the save prompt, they are still left with a new module on disk. The flush has to happen before ModuleManager_CreateModule. A false result should return early, so no project folder is made.

LoadProject already has the same logic inline: get the SaveService, treat a missing service as fine, and otherwise stop if FlushSaveTasks returns false. I'll pull that into a private static FlushSaveTasks helper so both paths share it. LoadProject is probably also reached after creation, so the prompt may appear twice. But after the first flush nothing should be pending, so the second call should most likely pass silently.

The test leaves a pending SunYaw change in place, runs NewProject, and answers Cancel on every dialog except the EditorBrowser. It then asserts that the Mods folder for the new name does not exist.